The method that builds the Google Calendar service from a service-account certificate is cluttered. It casts the credential to an HTTP initializer interface it probably already implements, and it needs an extra using only for that cast. It should be tidied without changing behaviour.

Right now the method builds a ServiceAccountCredential from the certificate with the Calendar scope. It then constructs a CalendarService whose HttpClientInitializer is set through an explicit cast to IConfigurableHttpClientInitializer. It stores the result in a local, service, and returns that local after a blank line. The cast is the only reason the file imports Google.Apis.Http. As far as I know, ServiceAccountCredential already implements that interface, so the assignment should compile as a plain implicit conversion. The cast adds nothing except a runtime check that can't fail. I'll confirm the credential's type compiles without it.

I'm dropping the cast and the now-unused using, and returning the new CalendarService directly instead of through a temporary. The scope, the ApplicationName "FenreVan" and the certificate handling stay exactly as they are. A test should check that the method still returns a CalendarService whose ApplicationName is "FenreVan" and whose initializer is the service-account credential.